When a report page opens, the start of its date range defaults to the current moment rather than the start of today. The period then covers almost nothing, so an agent who is already Away, like extension 101, may not appear until the user edits the dates. Opening a report should show today's periods right away.

Each report page starts `startDate` and `endDate` at `DateTime.Now`. One of them is `CallLogReportGrid`, and `AgentStatusReportGrid` is probably another. With both at the current moment, the range is close to empty. Any status or call recorded earlier today probably falls outside it, so the grid comes up without those rows. The existing test only checks the page after a report has been applied with explicit dates, so it never exercises the defaults. The minimal fix is to start `startDate` at `DateTime.Today`. `endDate` stays at `DateTime.Now`, so the window runs from midnight to now. I apply this to every page that shares the pattern rather than adding a separate reset step. I still need to check how each page converts these values across the selected time zone before querying.

For the test, I render a second `AgentStatusReportGrid` straight from the context without applying any dates. I then wait up to ten seconds for extension 101 to show BRIVOLIA Status "Away". That pins down that the default dates alone bring in today's data.